The export code that turns tachograph card and vehicle-unit data into XML is full of redundant explicit casts: every Unix-seconds field is cast to double before being added to the 1970 epoch, and the parser has similar needless casts on bytes and masked ints. They add noise, hint at conversions that aren't needed, and make the date and time handling harder to read and review. I want these conversions to read as plain values, with no change at all to the dates, times or "-1" markers the export produces.

Across the card and vehicle-unit sections of the export, every timestamp is built the same way. A base value (dtZero, dtZero1, dtFirstUse, a fresh 1970-01-01, or a day taken from dtMode) gets AddSeconds applied to a field, and that field is explicitly cast to double first. This covers the control download period begin and end, vehicle first and last use, activity TimeOfChange, place EntryTime, event and fault begin and end, specific condition EntryTime, and the overview block's downloadable period, downloading time and current date-time. AddSeconds takes a double. C# converts any integral type to double implicitly, so each cast does nothing except add visual weight to already long expressions.

The parser on the other side has the same habit. It casts a byte from Data to int before casting to CNation.eNationNumeric, which is unnecessary because the enum cast accepts the byte directly. It also wraps iTemp & 0x07ff in a long cast, even though the int result widens to long implicitly when it is assigned to lTemp1. Since TimeOfChange receives lTemp1, it is at least a long. That is the value the export later hands to AddSeconds.

I'll drop the casts and change nothing else. The zero and negative checks stay as they are: Begin <= 0, VehicleLastUse <= 0, dtMode compared against dtZero, and so on. The formatting through DateToString and ToString("HH:mm") with the separator replacement also stays. The inconsistencies the comments describe also stay. First use and specific-condition EntryTime have no zero check, so a stored zero still formats as 1970-01-01 00:00. This is a readability cleanup and should not alter behaviour. The comment near the control download period says the cast to double matches the AddSeconds signature. With no cast written, the conversion still happens implicitly, but I should probably reword that comment so it doesn't point to a cast that is no longer there.

One condition has to hold for this to be a pure no-op: every field I touch must have a type with an implicit conversion to double. Integral types and float qualify. Decimal does not, so a decimal field would stop compiling without its cast. I still need to check the declared types of ControlDownloadPeriodBegin/End, VehicleFirstUse/LastUse, EntryTime, EventBeginTime/EndTime, FaultBeginTime/EndTime, MaxDownloadableTime, MinDownloadableTime, DownloadingTime and CurrentDateTime before I rely on that. An implicit long-to-double conversion produces exactly the same value as the explicit one. Any precision loss above 2^53 and any ArgumentOutOfRangeException from AddSeconds on extreme values behave exactly as they do today.

Other code may share the same pattern, such as other AddSeconds calls on these fields or enum casts from Data bytes. It probably deserves a search so the style ends up consistent. I'd keep that search to casts that really are redundant, though, and not reach for behavioural changes.

A test should pin the output before and after on the same input files. Specifically: a TimeOfChange of 30600 on a 2024-03-01 dtMode gives 08:30 on that date, and a parsed activity word 0x8A3C still gives TimeOfChange 34320, which is 09:32. Zero or negative control, last-use, event, fault and place times must still come out as "-1". A zero first-use or specific-condition EntryTime must still come out as 1970-01-01 00:00. The card issuing nation must still map to the same enum value. A full build is the other check, because it confirms every field converts implicitly.